When a player's saved fuel and fuel limit are loaded from the server at startup, the title menu header can show the wrong fuel, or a recovery timer, even when the player's fuel is full. Loaded fuel should exactly match what was saved.

In InitManager, the "hitpoint" block from the server response calls setFuel with hit_point before it calls setFuelLimit with hit_point_max. So when setFuel runs, ShootUpUserData still holds whatever limit it had before the load. setFuel probably checks fuel against that limit, clamping it or treating fuel below the limit as needing recovery. If the old limit differs from the saved one, the stored fuel or the recovery state is wrong. A player with 4 of 4 would then see a different value or a fuelRecoverTime countdown. I'm not changing setFuel to ignore the limit, since that check is correct during normal play. The fix is to apply hit_point_max first and then hit_point, so the check runs against the right limit. last_recover_time still follows both.

The test in TitleTests saves fuel limit 4 and fuel 4 through ServerSaveHitPoint, restarts, and taps title_3/Start. It then asserts that the header shows fuel = 4 and that fuelRecoverTime does not appear.